When the database is changed, the athlete list and the group tree are loaded before the login or initial user creation for that database has happened. They should be loaded only after the user is settled, so they match the database and user being used.

In OnChangeDatabase I reread the base data through TrTCommonData.readBaseData, then immediately call _model!.ReadAthletListFromDB() and GruppenbaumAufbauen(). Only after that do I check UserManagement.IsLoginEnabled and show either the initial user creation or the LoginDialog. So the athlete data and the tree are built while no user is logged in to the new database. If reading athletes or building groups depends on the current user, they show the wrong state. That dependency is probably there, but I still need to check it.

My fix is to move both calls to just after the login block and before the SystemvorlagenUpdater step, not to refresh them again after login. That keeps one read per switch. With login disabled, the block is skipped and the data still loads, as it does now. One thing still needs a look: what happens when the dialog is closed without logging in, because the load now runs in that case too. A test should show that after a switch with login enabled, the athletes are read only after the dialog closes, and that with login disabled they are still read.